In the Size2 quadrilateral tile generator, each tile's crop call passes a random value from 1 to 4 held in a local named cropScale. That name says the value scales the crop. It doesn't: CropT2013 uses it in random mode to choose which source map to crop, with 1 or 3 picking map1 and 2 or 4 picking map2. Anyone reading the generator can misread how tiles are made or "fix" the range for the wrong reason. The name and the nearby explanation should describe what the value really does. Behaviour must stay exactly the same.

Every tile branch in this generator, for both the half-size tiles built against targetHalf and the quarter-size tiles built against targetQuarter, follows the same steps. It draws minX and minY inside the maximum map pixel bounds with a margin of 10. It draws a value with random.Next(1, 5). It calls _cropBitmap.CropT2013 with map1, map2, the target, the offsets, that value, selectedSourceUseIdx, col, row and a bool. Then it freezes the result for an ImageBrush. The value sits in a local called cropScale, and the first occurrence has a comment calling it "the crop scale", 1 to 4.

The trouble is purely naming. In CropT2013's random mode the argument chooses the source map: 1 or 3 crops map1, and 2 or 4 crops map2. Nothing here scales anything. A maintainer who trusts the name might expect bigger numbers to give bigger crops, or might narrow the range thinking it limits zoom. Either would quietly change how tiles are spread between the two maps. I should still confirm that mapping by reading CropT2013 itself before putting it into a comment, so the comment doesn't swap one wrong claim for another.

I'm going with a local rename to mapPick plus a fuller comment at the first site, which spells out the exclusive upper bound and the 1/3 versus 2/4 split. Two other options come to mind. One is to collapse the value to a 0/1 choice or a bool. The other is to rename the parameter inside CropT2013 and change its contract. Both reach outside this file and could change behaviour. CropT2013 probably has other callers, and its non-random modes may read the argument differently. Keeping random.Next(1, 5) means the sequence of random draws stays the same too. So a generator seeded the same way picks the same offsets and the same maps in the same order, and output for a given seed is unchanged. Pulling the draw into a helper was also tempting, because the same three lines repeat across every branch. But that is a larger refactor and not what this task is about.

Every occurrence needs the same treatment, not just the first. That covers the half-size branches passing true and the quarter-size branches passing false, including the last one at a shallower nesting level. The declaration and the argument change together in each place. Any missed reference would fail to compile, so the compiler will catch a partial rename. I'll keep the detailed comment only at the first site rather than repeating it six times; the other branches already rely on the first one's comments. The existing comments about targetHalf carrying over the previous tile's position, and about Freeze, stay as they are.

There are no new edge cases, because the range, the call order and the arguments are identical. One thing I want to check is whether CropT2013's parameter name itself still says scale. If it does, the call sites will read correctly while the callee stays misleading. That would be worth a follow-up, but it's outside this file.

Since behaviour is meant to stay fixed, a test should pin that down. Run the generator with a fixed seed before and after and compare the brushes or the rendered output. That catches any accidental change to the draw order. If CropT2013 is testable on its own, a small test that feeds it 1, 2, 3 and 4 in random mode would lock in the map1/map2 mapping the new comment claims.